The property setters in the Booking view models each copy the incoming value into a local named newValue (or val) before storing it in the backing field. The copy does nothing: the parameter is already a value, or a reference that is never reassigned. It adds noise to dozens of nearly identical setters and makes a reader wonder whether the copy guards against something. I want the setters across the Booking view models to store the value directly. The behaviour of every setter should stay exactly as it is: the equality check, what is stored, which notifications fire and in what order.

Every setter in this view model, and in its siblings in the Booking namespace, has the same shape. It compares value against the backing field, using != for value types, strings and nullables, and object Equals for the InstructionIdentifier and LinkedTradeInstructionIdentifier references. If they differ, it copies value into a local called newValue, assigns that local to the field, raises PropertyChanged through the lambda overload of RaisePropertyChanged, and then calls the matching Invoke…Changed method. In one of the other files the setters are one-liners and the local is called val. In another, the check is an early return on equality, but the copy is the same.

The local has no purpose. value is the setter's implicit parameter and nothing reassigns it between the check and the store. The field is written before any notification, so handlers never see value and the field as two different things. Copying an int, decimal, bool, enum, DateTime?, string or DTO reference into another variable changes nothing that could be observed. The same goes for capturing it: the lambdas passed to RaisePropertyChanged close over the property, not the local. So the fix is just to assign value straight to the field.

I keep each setter's structure as it stands and don't fold them into a shared SetProperty helper or a ref-based setter. A helper would change where and how notifications are raised. It would also change how the equality tests are expressed, for example != on decimal versus EqualityComparer. Those semantics are what the comments in these setters document. Decimal scale is ignored, so 1.00 after 1.0 is no change. String comparison is ordinal, and null differs from an empty string. Two null nullables compare equal. I also keep the two styles of guard, the wrapping if and the early return, so that each file changes only by dropping the copy and stays easy to review. Tidying the mixed tabs and spaces in the file that uses early returns is out of scope.

There are edge cases to check. The comparison must still be made against the old field value before the store, and this stays true because the check is unchanged. For the identifier DTOs, object Equals handles null on either side, and assigning null directly behaves as before. The order stays the same: field, then PropertyChanged, then the typed event. Handlers reading the property therefore still see the new value.

The same rewrite applies to the other Booking view models that share the pattern. That covers the file with this.-qualified setters, the file with one-line setters and the file with early-return setters. It probably also covers further files in the namespace. I'll search for "var newValue = value" and "var val = value" across the project to catch every occurrence. I'll take care to leave alone any setter where the local is actually transformed, for example rounded or trimmed, before it is stored.

Tests should pin down the existing contract rather than the refactor itself. Setting a different value stores it and raises PropertyChanged with the right property name, and then the typed event, in that order. Inside either handler the getter already returns the new value. Setting an equal value raises neither, and that includes 1.00 after 1.0 for decimals, null after null for DateTime?, and an equal but separate identifier DTO. A couple of representative properties per view model is enough, since the setters are uniform.